The conversion code for classic property accessors still refers to terminal direction through the old `CommonModel.Direction` type. The rest of the classic conversion layer is moving to `NationalInstruments.SourceModel.Direction`: the growable-node, bundle/unbundle, method-call and data-accessor converters now compare and assign against it. The accessor placeholder path needs to follow so it compiles and agrees with those converters. The placeholder node for an unsupported property accessor should still get the same class, value and error terminals with the same directions and names as before.

Today, when an accessor for a property can't be converted directly, this code builds a `PlaceholderNode` named "Accessor for property …". It adds "class in"/"class out" terminals of type `SolvaNia.Void` and a value terminal whose name depends on whether `accessorTerminal.Direction` equals Input. It adds "error in"/"error out" terminals of `SolvaNia.Error`, then calls `EnsureView` with `ComputeLayout`. Every one of those calls, plus the signature of the static helper `AddTerminalToPlaceholderNode`, spells the direction as `CommonModel.Direction`.

The other converters now take the direction enum from `NationalInstruments.SourceModel`. Terminal `Direction` properties in those files are compared against `NationalInstruments.SourceModel.Direction.Input`/`Output`, which suggests the terminal types now expose that enum. So `accessorTerminal.Direction == CommonModel.Direction.Input` would compare mismatched types. Passing `accessorTerminal.Direction` into a helper that takes the old enum would also fail. The fix is to retype the helper's `direction` parameter and swap every literal to the SourceModel enum.

I'll fully qualify it as `NationalInstruments.SourceModel.Direction`, as the sibling Heap converters do, rather than use the shorter `SourceModel.Direction`. The namespace `NationalInstruments.Conversion.Classic.Heap` also contains `SourceModel.EnsureViewHints` usage, so a bare `SourceModel` resolves by namespace lookup. Full qualification avoids any ambiguity and keeps the Heap files consistent. I'm not adding a using alias for the same reason.

The member names need care. One sibling file used `CommonModel.Direction.In/Out` and maps to `Input/Output` in the new enum. This file already uses `Input`/`Output`, so only the type prefix changes. The value-terminal name logic ("value in" for Input, otherwise "value out") stays exactly as it is. Any other callers of `AddTerminalToPlaceholderNode` still need a look, though it is static and probably private to this class. A test should convert a VI with an unconvertible property accessor, for both read and write directions. It should check that the placeholder has five terminals with the expected names, and that the value terminal is named "value in" only when the accessor direction is Input.